GetMACAddress returns an empty string whenever WMI is unavailable, so under Mono it never yields an address. When WMI fails, it should still return the MAC of a real adapter that is up, so callers get a usable address on those platforms too.

Today GetMACAddress queries WMI for the first adapter whose IPEnabled is true and returns its MAC. An empty catch swallows every error, so the method returns string.Empty. Under Mono the WMI classes are missing, which means every call lands in that catch. I'll keep the WMI path as it is so Windows keeps choosing the same adapter. Only in the catch will I walk NetworkInterface.GetAllNetworkInterfaces and return the first adapter that is up and not loopback. Replacing WMI outright would be simpler, but it could pick a different adapter on Windows. The doc comment needs to describe the fallback.

There are some edge cases. If WMI succeeds but finds no adapter, there is still no fallback. If GetAllNetworkInterfaces throws inside the catch, that exception now escapes. Some adapters that are up, such as tunnels, may have an empty physical address, and that would be returned as empty. PhysicalAddress.ToString gives bare hex with no separators, which probably differs from the WMI format, so callers that compare or store the value need a look. A test should check that a machine without WMI gets the first up, non-loopback adapter's address, and gets an empty string when no such adapter exists.